Other test classes now need to add a second IRC player to the chat server. Today, only the one chat test can do that. It also has to clear by hand the chat connection that an earlier test's online start left holding the player's nick. Any test that uses this peer should get a nick that is already free, without repeating that cleanup. Otherwise it may collide with a stale connection.

Today IrcPeer is a private nested class inside the chat test class, so no other test class can use it. ChatLinesGoToTheGlobalChannelAndLinesOfOthersShowUnderTheirNames starts by disconnecting Accessor.ActionManager.NetChatClient when both are non-null. It then creates the peer and calls its WaitUntilFree, which polls the server with ISON until the nick is released. The disconnect is a precondition of that wait. The server releases the nick only after it handles the old connection's end, so waiting without disconnecting first could spin until the stopwatch gives up.

I'll make IrcPeer internal so other tests can reach it. I'll move the disconnect into WaitUntilFree itself, guarded by the same null checks, and document it in the method's summary. That way every caller gets the cleanup and can't forget it. Keeping the null checks matters for tests where no online start has run yet. The existing chat test should still pass unchanged without its own preamble. If another test adds a peer, it should probably be checked that the nick is free before the peer joins.